In the Hall of Heroes, the index is meant to double as the map of the wall: each story entry marks where its window stands, and tapping it takes the player to that window to place the fragments they hold. Going to a window, and especially going back to a window a second time to place another fragment, does not work reliably. Visiting windows repeatedly should keep working until the story is complete and its reward can be collected.

Today ShowIndex switches the IndexEntries container on, and GotoWindow's fade-to-hall callback switches it off again before it looks up the window through Hall.GetSegment(entry). Since an entry is how its window is located on the wall, hiding the container breaks that link. After the first visit the entries stay inactive, so a second GotoWindow probably resolves the wrong segment or a stale position. The fix is to stop toggling IndexEntries at all and leave the entries in place. Hiding them at a different moment would keep the same problem. I also suspect the windows are built while the hall is in whatever state it starts in, so the setup code should put Hall.State to ViewState.Hall before creating the windows. GotoWindow's fade then starts from a known state, and the index view is still entered afterwards. I still need to check where ViewState.Index gets set after opening.

I also need to update the class summary so it says an entry marks where its window stands. A test should open the hall and check that the state is Index and that the statuses read "In progress" and "Locked". It should then go to Rafael's window twice, tapping each time, so that both fragments get placed. After that it should collect the gem and crown reward once and confirm the story is still complete after a restart. For that test setup, the UI camera needs to be created eagerly rather than lazily, which also needs a look.